Building the MAC list from the log folders breaks off Windows: the MAC address is taken from the folder name by splitting on backslashes. Afterwards, opening macaddr.txt fails where Process.Start cannot open a document. Both steps should work on Linux as well as on Windows.

This code walks the log folders and only handles names that contain "00-09-1F". It finds the MAC by looking for the last backslash and taking everything after it. On Unix the separator is a slash, so LastIndexOf returns -1, the start index becomes 0, and strMac is the whole path. Splitting that on '-' then gives the wrong pieces for the six bytes. Path.GetFileName uses the platform's own separator, so I'll use it. After the list is written, the method calls Process.Start("macaddr.txt"), which only works where Windows shell association applies. The library already gets OpenWithDesktop for the same job: xdg-open on Unix, Process.Start elsewhere. I'll call it here with no Windows program rather than repeat the platform check inline.

A test should create log folders such as 00-09-1F-00-00-01 and 00-09-1F-00-00-0A. It should check the "Added 2 MAC Entries" message, the m_MACList contents and that macaddr.dat exists. Opening the text file is wrapped in the existing try block, so if xdg-open is missing the failure probably ends up in that catch.